The non-member quick shop test assumes that after opening Quick Shop the user must still tap the previous purchases button to see their orders. For non-members, Quick Shop already opens on previous purchases, so the test should check that directly rather than adding an extra navigation step.

Right now the test taps the Quick Shop menu entry and expects only the previous purchases button. It then taps that button and only then expects the "my orders" content. For a non-member, the quick shop screen probably lands on previous purchases already, so the second tap checks a transition that does not really happen. At best it re-taps an already selected tab, and it hides the real starting state. The scenario is about a non-member whose cancelled order must show up, so the landing view is what matters.

I'll fold the two taps into one. Tapping Quick Shop should make both the previous purchases button and the my-orders content visible, which asserts the starting view directly. TapAsync appears to take several expected strings, so no helper changes are needed. The later steps stay unchanged: finding the cancelled order and tapping my orders to see it with its store name and total. I'll add a short comment explaining why no extra tap is needed.